Two methods in the CaseBook code put a call's result into a local variable only to return it on the next line. This adds noise without purpose. Return the result directly, with no change in behaviour, so the code reads more plainly.

In the arbitration-documents paging method, the try block calls CaseBookApi.GetCaseDocumentsArbitrEx with caseNo, pageNumber, EFRSB_PROCEDURES_DEBTORS as the page size, and startDate. It stores the result in pageData and returns it. In the creditor-claims method, the code does the same thing with CaseBookCreditorClaimBO.GetClaimsByManProcId(manProcId), storing it in result before returning. Neither local is used in any other way, and both just give a name to something the return type already states. I want to return each call directly inside the existing try.

The catch blocks stay as they are: CaseBookException in the first method and Exception in the second. Exceptions thrown by the calls are still caught in the same place, because the call still runs inside the try. The comment about EFRSB_PROCEDURES_DEBTORS doubling as the page size still applies, so I keep it. This changes no behaviour, so there is no new test to write. The existing tests covering these methods should pass unchanged.